The table models under Model_991000 describe each index's kind through the named IndexType values Clustered and NonClustered. The plan is for index kind to be held as the plain numeric type code that the model is compared against. Every table definition should therefore state the kind as that code, with clustered as 1 and nonclustered as 2. This keeps the model definitions building and matching installed databases. Column lists, order, uniqueness and primary-key flags must stay exactly as they are.

Today every ModelIndex in these table classes sets IndexType from named members: IndexType.NonClustered for the IX_n indexes and IndexType.Clustered for the PK_ index. I am moving index kind to a plain numeric code. That is probably the same code the database catalog reports, so the model can be compared directly without a mapping step. Once the property takes a number, these named references no longer fit and every table file has to carry the literal code instead. The mapping I use is 1 for clustered and 2 for nonclustered. In this table that means PK_CTA26 becomes 1 and IX_0, IX_1 and IX_2 become 2.

I could keep the enum and cast it at the comparison site. That would leave two representations of the same fact, and it would hide the mapping in one place while the model claims something else. Writing the code directly makes each definition say exactly what it is checked against. The risk is a mistyped number. Since only 1 and 2 appear, a slip would show up as a primary key that is not 1 or an IX_ index that is not 2.

Nothing else in the index declarations may move. The comments warn that column order defines the index and that IX_2 is unique, so the column lists, IsUnique and IsPrimaryKey stay untouched. The same edit runs through the other table files in this model version, CTA29 and CTA32 among them, and I still need to check that no other code relies on the named IndexType members. A test should confirm that every primary-key index reports 1 and every other index reports 2. It should also confirm that comparing the model with a correctly installed database produces no index differences.